GetSketchCurvesFromSelection is supposed to reject a selection that has no sketch curves, but it never does. An empty or curve-free selection quietly yields an empty list. Callers then fail later in less obvious ways. It should raise the intended "must contain at least one curve" ArgumentException up front.

Right now GetSketchCurvesFromSelection filters selection.GetEvaluations() with OfType<ISketchCurve>() and guards the result with a null-coalescing throw. OfType always returns an enumerable and never null, so the throw can never fire. The existing comment even admits an empty selection just returns an empty list. The guard has to test whether any curve is present, not whether the sequence reference is null. I'll replace the coalesce with a conditional on sketchCurves.Any() and keep the same ArgumentException message, so callers see the wording already intended. I'll also update the comment to match.

One side effect is that Any() plus ToList() enumerates GetEvaluations twice. That's probably fine if it returns a materialized collection, but it's worth checking. A selection holding only non-curve evaluations now throws too, which is the point.

Tests should cover three cases. An empty selection throws ArgumentException. A selection with only non-curve items throws. A mixed selection returns exactly the curves.